The environment's items now live in the program's own store instead of the environment file, but the fixed ids for the connections, applications and credentials roots are still made-up GUIDs. They do not match the root folders the store actually has, so the trees cannot find their roots. Asking for the settings id also tries to create a "Settings" item, which the store has no place for. The root ids need to point at the store's real root folders. Settings need a stable id for their properties that never creates anything in the store. Favourites, which the store does not hold, keep their reserved id.

Today `ConnectionManager` gives each tree root a hand-picked GUID. The `SettingsId` getter calls `DataAccessor.BaseItemGet(ID_SETTINGS)` and, if that returns null, writes a new `BaseItem` with node type `Settings` through `BaseItemSet` before returning the id. That worked while items were a list in the environment file. Now `DataAccessor` reads items through the program's store, and an item id there encodes a store id and an object type via `ToItemId`. The store's roots are folders with ids 0, -1 and -2. The old GUIDs match none of them, and the store has no object type for a settings node, so the lazy create has nothing sensible to write.

I'll derive the three roots from `DataAccessor.ToItemId`. Connections get 0 with `vRD_Folder`, credentials get -1 with `vRD_CredentialsFolder`, and applications get -2 with `vRD_ExternalApplicationsFolder`. These are the same ids the store's folder mapping produces, so its roots come out where the trees expect them. `ToItemId` is a pure computation and does not touch `Items`, so using it in static field initialisers should not open the store early. Favourites and settings keep their fixed GUIDs. Those GUIDs have non-zero bytes past offset 6, so `FromItemId` rejects them as store ids, which is what I want. `SettingsId` becomes a plain getter that only names the key settings properties are kept under. I still need to check that the property storage accepts an id that isn't a store item, and that no caller relied on a settings item existing.

A test should pin three things. First, each root id round-trips through `FromItemId` to the expected store id and folder type. Second, the root folders returned from the store carry exactly these ids and an empty parent. Third, reading `SettingsId` leaves the store unchanged while settings properties can still be written and read back under it.